The raw-material summary grid shows a 'Total Unit' column and a 'Cost' column per item. When unit quantities are stored with thousands separators (for example "1,200"), the Cost figure does not match Total Unit times the item's cost. Cost should always be derived from the same quantity total that is displayed, so that the report is internally consistent and users can trust the costing.

The query behind dt2 groups Finished_Production_Raw_Item_List rows by raw item and unit measurement for the production IDs collected earlier. For 'Total Unit' it strips commas from a.Unit before summing with Total(), but the Cost expression sums a.Unit directly and multiplies by b.Cost. Unit is evidently stored as text that may contain thousands separators, so SQLite's numeric conversion of a value like "1,200" probably stops at the comma and yields 1. The raw Total therefore undercounts exactly when separators are present, and Cost diverges from the displayed total. The fix is simply to use the same Replace(a.Unit,',','') expression inside the Cost branch. I could instead compute Cost in C# from the Total Unit column after loading, but keeping it in SQL matches how the rest of the query works and avoids touching the grid code.

The null handling stays: when b.Cost is null the case still gives 0. Grouping, joins, filters and column aliases remain unchanged, so dataGridView2 keeps the same columns. I'll update the comment above the query, since it currently documents the mismatch. A test should insert raw rows with comma-formatted units, say "1,200" and "300", for one item with a known cost, and check that Cost equals 1500 times that cost and that a null cost still yields 0.